On exFAT volumes, the allocated-block map is misaligned. The offset where clusters begin is computed from FAT32-style boot parameters and left in sectors, but exFAT has no such fields. The map therefore starts at the wrong place. The offset should come from exFAT's own boot sector fields and be expressed in clusters, the same as for FAT volumes.

In the exFAT branch of the data-start calculation, the driver adds packedBootSector.ReservedSectors to SectorsPerFat times Fats. The result stays in sectors, and its comment says so explicitly. That is wrong in two ways. exFAT does not use the FAT BPB fields, so those packed values mean nothing on exFAT. And the result is never turned into clusters, while the caller probably treats it as a cluster count, as it does for FAT. exFAT records the cluster heap offset in sectors as a 32-bit value at 0x58, and the sectors-per-cluster exponent at 0x6D. So I read the raw buffer there and shift the offset right by that exponent. A shift is exact here because cluster size is a power of two, so it needs no division. The heap offset is probably cluster-aligned in practice; if it is not, the shift rounds down.

For the test, I build a fake boot sector with a heap offset of 2032 and a shift of 3, which gives 254 clusters, matching the existing FAT32 layout. I mock the volume metadata as ExFat with a 4096-byte allocation unit. I then assert that GetAllocatedBlocks returns the same extents the FAT32 case expects, so both file systems are pinned to one mapping.